Every settings class that copies itself has to cast the result of each UI item's DeepCopy back to that item's own type. Some use `as`, some use a hard cast, and a nested class needs its full qualified name. This is noisy and easy to get wrong: a mistyped `as` quietly gives null. DeepCopy on these items should return the item's own type, so copies need no casts and a type mismatch is a compile error.

Right now this settings copy clears newSettings.Items and rebuilds it. For each control (OnScreenSizeEnabledUI, OnScreenSizeUI, MaxDeviationEnabledUI, MaxDeviationUI, StopConditionUI) it calls DeepCopy, downcasts with `as` to the matching Pelretor…Ex type, sets Parent to the new settings and adds the item to Items. The cast is needed because DeepCopy probably returns a shared base type rather than the concrete item type. The other copy methods follow the same pattern: the texture settings use hard casts, and the vertex-weight settings spell out nested names such as PelretorVertexWeightSettings.PelretorWeightsFromColorModeEx.

The `as` form is the risky one. If a DeepCopy ever returned a different type, the field would silently become null, and the failure would show up one line later as a NullReferenceException on the Parent assignment. Switching everything to hard casts would make the failures clearer, but the casts would still be repeated across every copy method. I would rather have DeepCopy on the item types declare the concrete return type. Then each call site is a plain assignment and the compiler checks the type. That means the item classes and their base, which still need a look, change along with every copy method that casts today. Any override that still returns the base type will stop compiling, and I want that, because it flags each place I need to fix.

The behaviour should stay the same: Parent is reassigned to the copy, and Items keeps the same order. A test should copy each settings object and check several things: every UI field is non-null and has its concrete type, every field is a different instance from the original, its Parent is the copy, and Items holds those same instances in the original order.